In the reset tab, ticking the configuration parameters entry currently ticks "select all" and selects every enabled entry, as if it meant a full factory reset. Unticking any other entry also unticks it. So there is no way to reset only the configuration parameters while keeping network settings, keys and the rest. It should behave like any other entry: only what is ticked gets reset.

Today the check handler switches on `FactoryResetSetting`. For `FACTORY_CONFIGURATION_PARAMETERS` it sets `SelectAll.IsChecked` and calls `SelectAll_Click`, which selects every enabled entry. When any entry is unticked, the handler finds the configuration parameters entry in `mResetConfigurationList` and clears its `IsSelected`, then clears "select all". Both steps treat that entry as meaning "the whole device", and that is the cause. The `FillResetConfigurationList` comment says the same.

I will drop that case from the switch and stop forcing the entry off on every uncheck. Clearing "select all" on any uncheck stays, because a full reset no longer applies then. The Ethernet case, which also ticks the access-control entry, stays as it is. As a side effect, the handler no longer depends on `Find` always returning that entry. I will reword the comment in `FillResetConfigurationList` so it calls the entry configuration parameters. The entry still comes first for every device type.

I still need to check how the selected entries turn into the settings sent to the terminal. A lone configuration parameters selection must not be widened into a full reset there.

A test should pin down three things. Ticking configuration parameters selects only that entry. Unticking another entry leaves it ticked. Any uncheck still clears "select all".